The last-backup check reports a value in a column labelled "Backup Age (Hours)", but the number it returns is actually the age in minutes. Anyone reading it, or any logic that compares it against an hours-based expectation, sees a figure roughly sixty times too large, so a recent backup can look stale. The reported age should really be expressed in hours, matching its label, so the backup status reads correctly.

The query behind backupCmd finds the most recent full backup (type 'D') for the given database in msdb and computes DATEDIFF(MI, MAX(backup_finish_date), GETDATE()), aliased as [Backup Age (Hours)]. MI is the minute datepart, so the value is a minute count under an hours label. The fix is to use the hour datepart, HH, so the value means what the alias says. I could instead rename the alias to minutes, but whatever reads this result probably expects hours from the name, so changing the unit keeps the column name stable and keeps callers working. I still need to look at the code that consumes this column, in case it already divides by 60 or compares against a minute threshold, since that would then be off by a factor of 60 in the other direction.

One edge case: DATEDIFF with HH counts hour boundaries crossed, not elapsed hours. A backup finished at 10:59 and checked at 11:01 reports 1, and one finished at 10:01 and checked at 10:59 reports 0. That coarseness seems acceptable for a staleness check. The parameterised @dbName and the rest of the query stay the same. A test should restore a backupset row with a known finish time and assert that the returned column counts hours, for example about 3 for a backup three hours old rather than about 180.